The paging helper in the data-access layer adds a hidden total-row-count column to every paged query, but that column is given an opaque, unreadable alias. Anyone tracing the generated SQL, or a result set before the column is stripped, cannot tell what the column is for. It also does not match the helper's other system column, `row_id_generated`. The count column should get a descriptive name in the same style. Paging results and `totalRecords` must behave exactly as they do now, on both the pre-2005 and 2005+ SQL Server branches.

The paging SQL builder wraps the caller's query and adds a total-count column under a hard-coded alias whose meaning is unclear. On the Sql2005-or-later branch it comes from `count(1) over()` next to `ROW_NUMBER() ... AS [row_id_generated]`. On the older branch it comes from `tableAlias.cnt`. Two consumers then rely on that exact literal. The DataTable path reads `totalRecords` from the first row and removes the column. The reader path reads `totalRecords` from each record inside a try/catch, and when it builds each row dictionary it skips the column alongside `row_id_generated`. The problem is purely that the name means nothing. Renaming it to something in the `_generated` family makes its purpose and its origin in the helper obvious.

The literal sits in six places, and all of them must change together. If the SQL alias and a reader disagree, the DataTable path throws on the missing column. The reader path quietly loses the count, because the catch swallows the error, and it would also start leaking the column into the row dictionaries. Pulling the name into a shared constant is tempting. Still, I want this to stay a straight rename across every site in this file. Other code, stored procedures or callers that might reference the old alias directly still need a look before I'm done. A descriptive name also makes a clash with a real column in the caller's `select *` less likely, but it cannot rule one out.

A test should run a paged query through both the DataTable path and the reader path on the modern branch. It should check that `totalRecords` equals the unpaged row count. It should check that the count column is absent from both the returned DataTable and the dictionaries. It should also check that `row_id_generated` is still dropped or kept according to `keepSysCols`. If a pre-2005 target is available, the same count assertion there would cover the other alias.